In the address-label tool, removing a recipient from the list and opening the print preview are fragile. Removing the active row should go through the grid itself and not reach into the backing DataRowView. A failure while building or showing the preview should produce the usual error message instead of an unhandled crash. The group SMS tool's remove button needs the same fix.

Today btnRemove_Click casts grdItems.ActiveRow.ListObject to a DataRowView and calls m_dtItems.Rows.Remove on its Row. That depends on the list object really being a DataRowView, and it removes the row behind the grid's back. Using grdItems.ActiveRow.Delete(False) lets the grid delete its own active row from the bound source without a confirmation prompt. That is simpler and avoids the cast. I keep the DataSource reassignment and the lblCount update from m_dtItems.Rows.Count. I should check that the count still drops after the delete, because a DataRow marked Deleted rather than detached would still be counted. The same handler in frm_ALATI_GroupSMS gets the identical change.

The preview handler builds the document through CreatePrintDocument and shows a PrintPreviewDialog with no Try/Catch at all. Any error in building or rendering the document ends up unhandled. I wrap the whole Using block in Try/Catch and report failures through SHOW_EXCEPTION_MESSAGE, which other code in the project already uses for errors. A test should remove a row with no prompt and see the count label go down. It should also force a preview failure and see the error message instead of a crash.